In SaveDefaultParty, the string that collects the saved party is called `num`. That name suggests a number, but the value is pipe-separated text of unit IDs. It should get a name that says what it holds, so the save logic reads clearly. The stored value and its format must not change.

SaveDefaultParty walks Info.listAdAParty and appends each entry plus "|" to a string called `num`. If the result is not empty, it drops the trailing separator, so units 3, 7 and 9 are saved as "3|7|9". It then writes the string under s_strPartySaveKey through PlayerSettingAccount.SetString. An empty party stays an empty string. The only fault is the name: `num` reads like a count or an ID, and nothing in the method says this is serialized party text. I am renaming it to `partyText` and keeping the concatenation and Remove logic as they are. Switching to string.Join would be tidier, but this is a naming cleanup, not a rewrite, so it stays out.

The variable is local to this method, so nothing else in the file refers to it. The renames in the other party and mine pages follow the same pattern and need no coordination with this one. A test should check the stored formats. An empty list saves "", one unit saves with no separator, and several units are joined with single pipes and no trailing "|".